Stacked area charts with gaps in their data (split into sub-segments) fill each piece down to the baseline or axis rather than down to the series beneath it. Each stacked segment should fill only the band between its own values and the previous series' values, so that stacked layers display correctly.

In the plotter code that builds polygon sub-segments for area series, each segment is finished in one of two ways. If an earlier condition holds, extra x values and a fixed v are added. Otherwise the code falls through to "add closure points", which closes the shape against a baseline. Nothing in either branch looks at the stacked state. For a stacked series, the lower edge of the band should follow the previous series' values, which are probably held in subxvals0 and subyvals0 for the same sub-range. Closing to a baseline makes the upper layers cover the lower ones with solid fill.

I am adding a stacked branch in both places where this closure happens. It appends the previous series' points in reverse order, so the polygon goes along the top edge and comes back along the bottom edge without crossing itself. Reversing the lists in place is fine only if subxvals0 and subyvals0 are not used again after this point. I still need to check that, and also that they are filled for every sub-segment. The existing first branch keeps priority over the new one. A test should render a stacked area with a null gap and confirm that each segment's polygon ends with the lower series' points in reverse.